The scene tests keep their own full copy of the setup that builds a ComicMgr from test scripts. It writes the scripts to a temporary game folder, fakes the game manager singleton on an inactive object, and drives the coroutines by hand. The script tests already do the same work. Having two copies means a change to how managers or scripts load has to be made twice, and the copies can drift apart without anyone noticing. The scene tests should load scripts exactly the way the script tests do, with a single shared setup, and keep their current behaviour.

Right now the `Load` helper in SceneTests does everything itself. It makes a temp directory with a `comic` subfolder and resets `PlayerLoop`. It builds an inactive GameObject with `cGameMgr`, `cAssetLoader`, `FVT_Mgr`, `ComicMgr` and `ScriptEngine` on it, and pokes the singleton's private static field through reflection. It writes each script as 4001+i with spaces turned into tabs, runs `Create` and `_LoadComicData` through its own recursive `Run(IEnumerator)`, and deletes the folder. Only after all that does it do the scene-specific part, calling `StartScript` on every line of `ComicList`. ScriptTests has a `Load` that works the same way (same temp-folder approach with an "h8_" prefix, same inactive-manager idea), but it is private.

I'll make `ScriptTests.Load` internal and have the scene helper call it. I could instead pull the setup into a shared base class, but SceneTests already derives from `StartRun`, and ScriptTests is a plain class. A direct internal static call is the smallest change that removes the copy. That lets me drop the reflection and the collections usings, plus the local `Run(IEnumerator)`, which this file no longer needs. I keep the `PlayerLoop.Reset()` call before the load, as today. I should check whether ScriptTests' `Load` also resets the loop. If it does, the extra call is harmless. The comment should say the setup is the same as in ScriptTests and that each line has been started.

One thing to confirm is that ScriptTests' version really matches this copy, for example the tab replacement and the numbering from 4001. Otherwise scene scripts could parse differently. The existing scene tests should pass unchanged and the ScriptTests suite should stay green. That shows the shared loader behaves the same for both callers and that starting lines after loading still happens.